The hardware round-trip test serializes the CPU and the module metadata as two separate documents. That is not how a project is saved, where devices sit together under one metadata root. The test should round-trip both devices in a single document, so that whole-document XML serialization of the device entities is actually exercised.

Right now the test calls RoundTrip on Save(cpu) and on Save(module) one at a time. Each device goes through XML serialization alone, so nothing checks that a full MetaDataEntity holding several devices survives the trip. I want a single MetaDataEntity with both saved devices added to Devices, one round trip of that entity, and then cpuMetadata and moduleMetadata read back from Devices[0] and Devices[1]. The check that the CPU's digital inputs come back as "%I0.2" stays as it is. The order of the two devices should hold after the round trip, so indexing by position is reasonable.

Serializing the whole document reaches types the per-device path probably never touched. XmlSerializer needs a parameterless constructor, and SerialLineIoScannerDeviceEntity only has one whose argument is optional. That does not count as parameterless, so I am adding an explicit one that chains to this(null). CanBeMonitored has a private setter, which the serializer probably cannot handle, so I am marking it [XmlIgnore]. Other entities reachable from MetaDataEntity may still need a look for the same issues.